On the GirlManager pages, two things go wrong. A password set on the streamer edit form is stored in a form that member login does not accept, so the streamer can no longer log in with it. And a streamer's point-exchange (兑点) request records the RMB amount but leaves the K-coin balance untouched, so the same points can be cashed again and again. Passwords set there should work for login, and an exchange should empty the balance.

Today the edit page hashes a new password as Encrypt(Encrypt(pwd,1)+"SALT_PLACEHOLDER",1). That suffix differs from the one the rest of the site's login expects. The current test only confirms that the stored value equals Site.Md5(Site.Md5("girlpw1")+"SALT_PLACEHOLDER"), so it passes even though the account is unusable. Rather than move the test to a different hash literal, I want it to check what matters. After saving through the form, a fresh Browser's MemberLogin("girl1","girlpw1") should redirect to /MemberCenter.aspx. I keep the earlier assertion that the untouched form leaves the original passwd hash in place.

For the exchange, QC_49 only inserts into Q_girl_AtoRMB. I need it to also set remainPoint to 0 in Q_member_balance for that manid, and only when the manid is a girl in Q_girl_info, so that a non-streamer's balance is never cleared. The existing assertion on the 10000 RMB row stays. I'll add a check that girl1 no longer shows on GirlManager/System_girlKB.aspx. That page probably lists only streamers with a remaining balance, and I still need to confirm it filters that way.